Readings below zero, such as "-5°C" or "-21.5°C", are rejected or lose their sign when parsed, which is wrong for freezer and cold-room probes. On machines whose regional settings use a comma as the decimal separator, "21.5°C" can also come out as the wrong value. Readings should parse the same everywhere and keep negative signs.

Today the parser first replaces commas with dots. It then splits the text on a pattern whose number group is unsigned digits with an optional fraction. A leading minus is not part of the match, so it becomes its own piece. "-21.5°C" yields four pieces and fails the length check. "-5°C" yields "-", "5", "°C", which passes the check, but then decimal.TryParse is given "-" and fails. Separately, TryParse runs without a culture, so it uses the current culture. Since the comma has already become a dot, a culture with a comma decimal separator may read the dot as a group separator and give 215 instead of 21.5.

I will allow an optional minus in the number group. I will parse with NumberStyles.Number and CultureInfo.InvariantCulture, which accepts a leading sign and a dot decimal and matches the earlier comma normalisation. This file probably needs System.Globalization imported. The sibling parser uses the same pattern and TryParse call, so it needs the identical fix. Tests should cover "-5°C", "-21.5°C", "0°C", and "21,5°C" under a comma-decimal culture giving 21.5.